Many accessors and overrides in the engineering server code store a value in a throwaway local such as __retVal, result or temp_x and then return that local. This clutters simple getters and ToString overrides. They should return the expression directly, with behavior unchanged, to read cleanly.

In this class, getID, getColor and getLinePattern each copy a field into a local named __retVal and return it. ToString does the same with the result of ObjectImpl.jloToString(this). The local adds nothing: there is no cast, no extra logic and no debugging hook between the assignment and the return. Returning the field or the call result directly gives the same value and the same evaluation order. I keep the attributes such as JavaFlags, the signatures and the abstract members like includesInhabitant as they are.

The same pattern recurs under other local names (result, s, jreturn, temp_*) in sibling classes, so I apply the identical rewrite there for consistency. That includes MemberwiseClone overrides, where the ObjectImpl.clone(this) call must remain as a separate statement before base.MemberwiseClone() is returned. No tests should change, since behavior is identical. Existing tests on these getters and ToString outputs should still pass as before.